After a multiplayer match, the Rematch button is hidden when the opponent can't pay the rematch fee. If the opponent then sends a rematch accept, the button comes back. It should stay hidden, with only the No Rematch option offered, so no unpayable rematch can start.

Today `DisableRematchOnly` hides `rematchButton` and shows `noRematchButton`, but nothing remembers that choice. `UpdateRematchButton` runs later when the opponent's rematch status changes. It sets the rematch button's visibility purely from whether `opponentStatus` is `Declined`. So an `Accepted` status turns the button back on and undoes the fee check.

I'll keep a field on `MatchUI` that `DisableRematchOnly` sets. `UpdateRematchButton` will then hide the rematch button whenever that field is set, whatever the opponent's status. The status label should still read "Opponent wants a rematch", and the no-rematch button stays visible. Just reordering the calls wouldn't hold, because the accept message arrives asynchronously.

This matters more now that `WalletManager.BuyItem` charges even above the balance. The guard in the UI becomes the real barrier.

A network test should start with an opponent holding 50 coins and play to the end. It then sends `REMATCH_ACCEPT` and asserts that Rematch is absent and NoRematch is present.